Checking in a reservation room can throw a null reference exception when the room has a RoomId but its Room navigation property isn't loaded. It should fail validation with the normal "room not ready for check-in" error instead of crashing.

The check-in transition in StateTransitionsBookedComplete runs several guard lambdas. The second one tests reservationRoom.RoomId.HasValue and then reads reservationRoom.Room.RoomStatus?.CanCheckin. The null-conditional covers RoomStatus but not Room itself. If the reservation room was loaded without its Room navigation, or the Room reference is otherwise null while RoomId is set, that dereference throws. The user gets an unhandled exception instead of the RoomNotReadyForCheckIn message.

The smallest fix is to make the Room access null-conditional too. The existing "?? false" then turns a missing Room into a failed check with the proper error. I could make sure Room is always included wherever reservation rooms are queried, but that means tracking down every query path, probably outside this file, and the guard should be defensive either way. A test should cover a reservation room with RoomId set and Room null, and assert that check-in is rejected with the RoomNotReadyForCheckIn description and no exception.